The tutorial level has two bugs. Sweeps and deaths made on any step after the first are not counted toward the player's totals, so achievements built on those counts can miss progress made in the tutorial. Also, after leaving the tutorial, the tutorial window is still treated as open, so retrying the next level plays the window-close sound when no window is showing. Both should behave correctly.

The scene's tutorial-advance logic increments CurrentTutorialStep, activates the next TutorialObjs entry and calls PreEnter. The sweep and death count trackers only attached to the first step's board, so each later board's sweeps never reach the SWEEP_COUNT pref. I'll re-initialize AchievementTracker.SweepCount and DeathCount right after each new board is entered. I'd prefer that to reworking the trackers to follow boards generally. That probably assumes Initialize binds to the current board without double-counting the old one, and I still need to check this. The second bug is in TutorialDynamic.GlobalDisable. It cancels the tweens and hides the message but leaves Active true. Later code that closes the window when Active is set then plays the close sound on the next level's Retry. Clearing Active inside GlobalDisable fixes it wherever that is called.

For tests, the step-four play should assert that SWEEP_COUNT rises past its earlier value. In the death test I'll replace the plain Close() with pausing, exiting, loading level A 2 and pressing Retry. Then I'll assert that the "sfx-tutorial-window-close" source's OneShots count has not changed. Sound may be muted in tests, so I'll unmute around that check and restore the mute in a finally block so that later tests are unaffected.